The HelpGlow component keeps its pulse angle in a private field named `counter`. That name suggests a count of something, not the sine phase that drives the glow's alpha. I want it renamed to describe what it holds, so the pulsing logic reads clearly. The behaviour must not change.

In HelpGlow's update, fadeIn and fadeOut are computed from how long it has been since CameraControls.hintHintTimestamp. A pulseSpeed is lerped between 8 and 3, and `counter` is advanced by pulseSpeed times Time.deltaTime each frame. The sine of that value, mapped into 0 to 1, is multiplied by the fades and by 0.85 to set the Image alpha. So the field is an accumulated phase angle in radians, and "counter" hides that. I'll rename it to pulsePhase, which says both what it drives and what kind of value it is.

This is a pure rename. The field stays private and a float, so nothing outside this class should refer to it. I'll still search for other uses to be sure. The arithmetic, the fade window and the colour expression stay exactly as they are. No new test is needed beyond confirming the glow still pulses and fades the same way after the hint timestamp.